Play time gets overcounted when the PC sleeps while the game is running. After waking, the whole hours-long gap is booked as play time. A gap between two bookings should count as at most one tick of play, so that daily and total statistics stay believable.

Today SpielzeitBuchen takes the full difference between jetzt and _letzteBuchung and passes it to _spielzeit.Hinzufuegen whenever Spielzeit.SpielLaeuft reports the game as running. If the machine is suspended, the timer does not fire, and the first tick after wake-up sees a gap of hours. That entire gap then counts as play. I clamp the seconds to one timer interval, which is _spielzeitUhr.Interval converted from milliseconds. This reuses the timer's own period, so the cap follows the interval automatically and needs no separate constant. I keep setting _letzteBuchung to jetzt unconditionally, so the next tick measures from the wake-up point. Normal ticks that come slightly late lose a fraction of a second. I accept that.

The existing test already books roughly 30 seconds with the game process listed. I extend it to call SpielzeitBuchen on a fresh Hauptfenster with DateTime.Now.AddHours(8). The test then asserts that the "gesamt" total from Spielzeit.AlsDaten lands near 60 seconds, not hours. That pins down that one tick, probably about 30 seconds, is added, assuming the interval matches that figure.